When a player falls off the sandbox map, the game should respawn them at their starting spot while the screen is faded to black. Today the sandbox scene has no screen fader, so the gameplay scene's respawn has nothing to fade with. The player should see a fade to black, be moved back while it is dark, and then see it fade out cleanly with nothing left over on screen.

The gameplay scene's respawn probably expects a shared ScreenFader view that lives across scenes. The scene builder under Host makes the network, root, store, story and staff, but no fader, so a fall has nothing to fade with. My plan is to have a screenFader() builder step that makes a "ScreenFader" object with a Canvas, adds ScreenFader, and finds its "faderCanvasGroup" child. It sets that child's alpha to 0 and turns it off before activating. That way the black group starts hidden and does not cover the first frame. I call it right after buildStaff and before the network and root are activated. I'm putting it in the scene rather than spawning it from the respawn code because the fader is a shared view that the scene owns.

The test starts a new game and drops the local player 25 units down. After half a second it asserts that ScreenFader.IsFading is true and that the group is active with an alpha between 0.3 and 0.7, so the fade is caught part way through. After another 1.5 seconds the body should be back at its exact start position, which means the move happened while the screen was dark. After a further 1.5 seconds the fade must be over, with alpha back at 0 and the group inactive again. These timings probably depend on the fader's durations, so I still need to check them.